The asset category of general-ledger accounts has been renamed, and the code that signs debit amounts for asset and expense accounts still refers to the old name. It must follow the new name so the project builds and asset debits stay positive.

In two places in this file, the same sign rule applies when a detail line is a debit. If the account's CompteGL.Categorie is asset (currently actifs) or depenses, montant becomes Math.Abs(mtn). Otherwise a different branch handles it. The asset member is probably being renamed to the singular actif, so these references will stop compiling. I am following the rename rather than adding an alias under the old name. Keeping both spellings would invite the kind of mismatch I can see elsewhere: one copy of this rule tests Categorie.aucune where the asset category was plainly meant. That copy needs fixing too, along with the Transaction copy that still uses actifs.

The comparison logic itself does not change. Only the referenced member does, so stored values are unaffected as long as the numeric value of the enum member is unchanged. I still need to check that before relying on it. A nested CompteGL type under DeclarationDesTaxes also clashes with this class in the tax-declaration form, and that form needs fully qualified names. A test should post a debit to an asset account with a negative mtn and confirm montant comes out positive. It should also confirm that a debit to a category other than asset or expense does not take the Math.Abs branch.